The server code picks a target database for each read and write from a long list of database kinds: Local, Enterprise, Transaction, Operation, ABCloudMaster, ABCloudData and others. Several of these point at the same physical store, and it is no longer clear which kind a new query should use. This leads to inconsistent routing between modules. We want every call to use one of two kinds only: the shared enterprise/master store, or the per-company operational data store. The routing should match across the user, company-setup and transaction modules, with no change to what each query reads or writes.

In this file each data call names a database kind along with its query subtype. User records are read and written as `DatabaseType.Local` for the data-side tables. That covers `GetUserInformation`, `SaveUserInDataDB` and `UpdateUserInDataDB`. The enterprise-side user details use `DatabaseType.Enterprise`: `GetUserInformationFromEnterpriseDB`, `UpdateUserInEnterpriseDB`, `GetUserMappingCompany` and the `UserCountForCompany` check. Everything else here also goes through `Local`: applicable countries, jobcard service items, target templates, agent/broker, prefixes and physical stock taking.

The trouble is that the same split, shared master data versus company operational data, is spelled differently across the codebase. The login/copy code uses `ABCloudMaster` and `ABCloudData`. The Tally and Vinculum code uses `Transaction`, and the budget check uses `Operation`. All of those are moving to `Static` for master data and `Online` for company data. This file has to follow, or it ends up as the one place still using the old names. Those old kinds are probably being phased out, so they may stop resolving once the rest of the migration lands. I still need to check whether the enum members are removed or only deprecated.

The mapping is mechanical but has to be exact. Every `Local` becomes `Online`, since these are the per-company data tables. Every `Enterprise` becomes `Static`, since the `ent_`-side user and mapping data lives with the master records. That matches how the login code treats `ent_company`, `ent_user_company_mapping` and subscription lookups. I considered adding a helper that derives the kind from the query subtype. The existing call sites already pass the kind explicitly, though, and a lookup table would hide the routing. Keeping the explicit argument and only changing the value keeps each call readable and the change easy to review.

One case needs care: the user update path in non-new mode. There, a single `lstSetData` list holds both an `UpdateUserInDataDB` entry, now `Online`, and an `UpdateUserInEnterpriseDB` entry, now `Static`. Before, the same list already mixed `Local` and `Enterprise`, so the set-data executor must already route per item. I need to confirm that it maps `Static` and `Online` to the same connections the old kinds used. Otherwise one half of the update would land in the wrong store. The same applies to the read in the user-information method. It reads the data-side row and the enterprise-side row separately and merges fields such as `default_company_id`. Both reads must still hit the stores they did before.

Nothing else in the calls changes. The query subtypes, parameter lists, `ReplaceInQuery` for the comma-separated company list, guid/string lengths and error handling stay as they are. Beyond this file, the connection-resolution code in `DataAccess` and `FABDataService.GetMisc` probably needs to know the two new kinds, if it doesn't already. Any offline-mode handling keyed on the old kinds will also need a look, because `offline_db_name` is set on the api data in the login path.

For tests, I want each method to issue its queries against the expected kind. Loading a user should read data-side fields via `Online` and title/enterprise fields plus company mappings via `Static`. Updating an existing user should produce one `Online` and one `Static` set entry in the same batch and commit both. Saving a country, a prefix or stock-taking details should write only to `Online`. A round trip of save then load for a user and a target template would catch any mismatch between where data is written and where it is read back.